The AI input controller has several misleading or misspelled names. A timer field is misspelled ("Finfing"), a ranged-weapon local is misspelled ("rainded"), and a distance variable has an "SQ" suffix even though it holds the plain distance, which needs a comment to explain it. The local that holds the current state has the same name as the AIstate enum type, so it is easy to misread which one is meant. I want these names to say what they are, with no change in AI behaviour, so the state logic is easier to read and safer to edit.

OnProcessStateAndPhase casts the incoming state to a local called AIstate, and AIstate is also the enum type. C# allows a local and a type to share a name when they match, so `AIstate != AIstate.AVOID_OBSTACLE` and `switch (AIstate)` compile. A reader still has to stop and work out whether each use means the variable or the type. The SetState call in that same block spells out AIinputControl.AIstate.AVOID_OBSTACLE in full, probably to avoid that confusion. I'll rename the local to aiState. Then every bare AIstate in the method means the type, and the case labels read normally. The fully-qualified SetState call still resolves correctly after the rename, so I'll leave it as it is.

In the chase branch, fDistanceToEnemySQ comes from `.magnitude`, not `.sqrMagnitude`. That is why a comment is needed to say the 2.0 threshold is in world units. I'll rename it to fDistanceToEnemy and drop the comment, because the name will now carry that meaning. I'm not switching to sqrMagnitude and comparing against 4.0. That changes the arithmetic, and this task is about names only. The `> 2.0f` comparison stays exactly as it is.

The other two problems are plain spelling mistakes. raindedWeapon becomes rangedWeapon, and the private field _fFinfingOtherWayTimer becomes _fFindingOtherWayTimer, next to the existing FINDING_OTHER_WAY_TIME. The field has no access modifier and no serialization attribute, so renaming it should not lose any inspector data. I still need to search the class to find every read and write. I know of the reset in the INIT phase of the find-other-way state, plus the increment and the comparison in its progress phase. If any use is missed, the build fails, which is easy to spot.

What stays the same matters as much as what changes. The detour target is still picked once on entry, within ±10 on each axis. The timer still goes up by Time.fixedDeltaTime on each progress call. It still returns to IDLE once it passes FINDING_OTHER_WAY_TIME, which is 2.0f. The obstacle check still runs before the switch, with the same three conditions. I'll keep the comment about how the timer relates to the decision period, because it describes the current behaviour and not a name.

This cleanup covers more than this class. Matching renames are going in elsewhere: the single-letter balloon positions become named weapon and character positions, the facing-direction int loses its misleading "f" prefix, a layer local gets a real name, and an X-named variable that writes to the Y axis is fixed. I'll use the same rule here: rename only, no logic changes. Wherever a comment existed only to explain a bad name, I remove that comment along with the name.

There is no behaviour change to assert, so the checks are a clean build and an AI match that plays the same as before. The AI should still switch to obstacle avoidance when the raycast hits something during PROGRESS. It should still move toward the enemy only when farther than 2 units. It should still aim using the ranged weapon's shoot direction. It should still return to IDLE after the detour timer runs out. A searchable check is also worth doing: the old spellings Finfing and rainded should no longer appear anywhere in the project.